Work is starting on a grid-based XML row editor and a small example program that opens several such editors in separate windows, each with an Edit menu. The AppKit command-routing class offers nothing that works from a plain WinForms control. There is no way to find the editor or the nearest responder above a control, and no way to refresh the enabled state of tool strip items after state changes. There is also no way to keep keyboard focus across a modal error message. These helpers are needed so embedded editors behave properly.

The class holding the first responder currently resolves commands through its own instance state and the MdiEditor chain. Code that only has a Control, such as a grid inside an editor or an error dialog raised from an operation, cannot get at that routing. The new grid editor needs to find the Editor it lives in and the nearest IResponder. Walking Parent links up to the first match is the plain answer. I accept the control itself as the result when it already qualifies, and return null when nothing matches. I make these static because the caller has no instance of this class.

Toolbar and tool strip items are not refreshed the way menus are, since menus run their update pass when they open. So after an edit changes what Undo, Delete or Paste can do, buttons would look stale. UpdateUI takes the control's TopLevelControl and walks its children recursively. For each ToolStrip it finds, it calls Command.UpdateItems on that strip's items and does not descend further. A MenuStrip is a ToolStrip, so visible top-level menu items get refreshed too, which does no harm. A control not yet parented has no top level and is skipped.

A message box steals focus, and after it closes focus may not return to the grid cell. SaveFocus starts at Form.ActiveForm and follows ActiveControl through nested ContainerControls to the innermost focused control, then keeps it in a static field. RestoreFocus focuses it again unless it has been disposed, and clears the field either way. A single static slot is fine because message boxes are modal. A test should check that FindEditor returns the editor for a deeply nested control and null outside one, and that focus returns after a save and restore.